Across the client forms, unexpected exceptions are reported with a bare 36 as the error number for the "BrabevexCl" source. Nobody reading these handlers can tell what 36 means, and the same literal is repeated in many places. Each "raise an unexpected error" call should say plainly that it is the generic unexpected-error case. What the user sees and what gets raised must stay exactly the same.

This file has four catch blocks that follow the same pattern. If Thread.Exception.Number is 0, meaning nothing more specific was raised yet, the block calls Thread.Exception.Raise("BrabevexCl", 36, exc.Message, exc) and then Presentation.ShowException(). One of the four leaves out the exception argument and passes only the message. The literal 36 is the catch-all "unexpected" code. Many other forms and components hard-code it the same way, so its meaning lives only in people's heads. I'm replacing it with a named ErrorCode.Unexpected that has the same value. A local const in each form would just scatter the magic number around in a different form. A shared named code in Brabevex.Client documents the intent in one place.

The replacement must keep the value 36, and it must fit whatever parameter type Raise takes. If ErrorCode is an enum rather than an int constant, that probably needs an overload or a cast, which I still need to check. I'm leaving the call with the missing exception argument as it is and only swapping the number. Files outside the Brabevex.Client namespace that don't already import Brabevex.Client need the using directive. A test should confirm that the raised number is still 36 for the "BrabevexCl" source. It should also confirm that a non-zero Number is still left untouched.